In the statement history fragment, the filtered fetch stores the awaited result in a throwaway local before copying it to the field. NavigateToLoginScreen also declares its intent and then assigns it on the next line. The code should read more directly, with no change in behavior. The payment history fragment should get the same cleanup so the two stay consistent.

Right now the filter handler awaits statementHistoryModel.GetFilterData into a local named result and then assigns it to m_lstStatementHistory. After that it closes the progress dialog and checks the field: null means the session expired, and an empty list means nothing matched. The local does nothing, so I'll await straight into the field. The comment about null versus empty still describes the code, and so does the rule that StopProgress runs before the null check. I'm keeping that order so the dialog never stays up over the login screen or the alert. In NavigateToLoginScreen the Intent is declared on one line and built on the next. I'll merge those into a single declaration.

Neither edit changes what happens, so I'm not adding a test. A quick manual check is enough: a null result sends the user to login, and an empty result shows the no-matches path. The payment history fragment has the same two patterns, and I'll tidy them the same way.